Uploads fail when the file being uploaded is already open in another program, even though the uploader only needs to read it for hashing. Also, the direct-upload debug log should record the upload URL the code was asked to use, not the request object's URI. Uploads of in-use files should work.

In the hashing step, the file is opened with a FileStream that passes only FileMode.Open. With no access argument, .NET asks for read/write access. The code only computes a SHA-512 digest from the stream, but a read/write open fails if another process holds the file or if the file is read-only, and the whole upload then stops. Passing FileAccess.Read asks only for what the code needs. I am not setting FileShare explicitly here. With only read access requested, the default share mode is probably permissive enough for common cases. A writer holding an exclusive lock would still block it, though.

In uploadAFile_Directupload, the debug log reads httpWebRequest.RequestUri after GetResponse. I want it to log the url value the caller passed instead, so the log shows the intended target. Tests should cover uploading a read-only file and a file held open for reading elsewhere, and both should hash successfully.